The embedded report preview's page setup dialog applies the paper orientation but loses the margins the user types in. After pressing OK, the re-laid-out preview and later printouts keep the old left margin. We also have no check that the "保存报表" save actually writes a well-formed XML file. Margin edits in page setup should take effect in the preview, and the saved report file should always load as valid XML.

The end-to-end test opens "zydy" through the start form. It saves the report to a temp .xml, reopens it in "DrawCellTest", and compares the texts. Then it exports a PDF and runs page setup with landscape selected, checking that the first page's width now exceeds its height and that every printed page comes out 117 x 83. So page setup is tested only on orientation. Margin values from the dialog are probably not copied back into the preview's page settings before the layout runs again, though I still need to look at the page setup handler to confirm. The round trip also never shows that the saved file is well-formed XML, because reopening it goes through our own loader, which may be lenient.

In the test, I'll read zydy.Pages(0).MarginLeft before opening the dialog. Inside the dialog callback I'll find "textbox_left", double the number it shows, and press OK. Then I'll assert the new MarginLeft falls between 1.9 and 2.1 times the old value. A range allows for unit rounding between the text box and the stored margin, which may be in different units, and it avoids depending on one exact conversion. Doubling whatever the box shows keeps the test free of any particular default. If the left margin starts at zero the range collapses, so the report needs a nonzero default.

For the save, I'll load the file with XDocument.Load right after writing it. A malformed file then fails at the save step, where the cause is clear.